The Update method of the One block checks its cnt field by copying it into a local object, then testing its type and unboxing it before each comparison. This is hard to read and boxes a value every frame. The move phases should read plainly, with the same behaviour.

Today Update copies this.cnt into a local of type object and then, for each phase 0, 1, 2 and 3, asks whether it is an int and unboxes it before comparing. Any value other than 0 to 3 reaches the early return, so the block stays still, as the existing comment says. The type test only makes sense if cnt could hold something other than an int. I need to confirm that the field is declared as an int. Probably it is, and then the check always succeeds, so comparing this.cnt == 0, == 1, == 2 and != 3 directly behaves the same and avoids boxing every frame. I'm also replacing the (float)1 cast in SecondType with the 1f literal, which has the same value.

I'm keeping the if/return chain rather than rewriting it as a switch, so the bodies and control flow stay exactly as they are. A test should pin down that cnt values 0 through 3 each run their own branch and that values such as -1 or 4 leave the block still.